Two problems show up when files are added to or copied into archive folders in the tree view. First, if an error occurs partway through adding files, the archive is left in update mode and pending transactions are never cleared. Second, when copying or moving files, a source file is recorded as copied even when no copy was actually created. A move can then delete originals that were never copied. The archive should always leave update mode, and only files that were really copied should count as copied.

In the add routine, `archiveFolder.Archive.EndUpdate()` and `ObjectStore.CurrentTransactionDomain.ClearTransactions()` sit at the end of the try block. The existing comment already admits that an exception skips them. The catch only logs through `DebugLogger.WriteError`, so any failure leaves the archive stuck mid-update with stale transactions. I'll move both calls into a finally block so they run on success and on failure alike. They should not go in the catch as well, because that would run them twice. I need to check that `EndUpdate` is harmless when the failure happened early. If it is a simple counter or flag reset, that is probably fine, but I should confirm where `BeginUpdate` is called.

In the copy loop, the return value of `AddExternalFile` is thrown away and `fileToCopy` is added to `createdFiles` unconditionally. That list is what a move later deletes. A null return probably means the user cancelled or the copy failed, so the source must be kept. I'll capture the result and record the source only when it is non-null. Tests should pin down two things: a throwing add still ends the update and clears transactions, and a move where `AddExternalFile` returns null leaves that source file undeleted.